When checklists are shared and the local folder exists but has no checklist management file, moving the checklist data from the automatic location into the local folder must not lose the shared lists the viewer shows. Nothing in the tests guards this today, so a regression could quietly drop or duplicate lists for users who switch to local storage. A regression test is wanted.

With IsShareSearchTargetSaveList on, the viewer shows the lists saved under DataAccessMode.ShareLocalPath. DataTransfer(AutoPath, LocalPath) should report success, leave the shared copy alone, and leave local data that still carries those lists. The case I worry about is a local folder that exists without the management file. A fresh folder is the usual first step when a user switches to local storage, and a transfer that expects an existing file could fail, write an empty struct, or merge twice. I'm only adding a test here. I still need to run it against the current DataTransfer to confirm it passes. The comment I'm keeping names PrisaVel, and what that name refers to is unclear. I keep it only as the description of the merge being relied on.

The test turns sharing on through ShareOn and saves a shared struct with one new ChecklistManagementItem. It creates the local folder and deletes the local management file so the folder has no management file. After the transfer it asserts that the shared struct still has exactly one item. It also asserts that the local struct has exactly one entry whose own Item list has exactly one element. That catches both losing the shared lists and duplicating them. Because the test writes real files and settings, the finally block deletes the Chklist task file and restores the saved ViewerSetting, so other tests are not affected.